The property panel's rows cannot be watched or locked today. When a row is shown or hidden, nothing outside it is told, so a panel that should follow another row's visibility (the position panels should follow their points row) has no way to keep in step. There is also no way to lock a row's input against edits when it depends on another row's choice. A row locked before it is placed in the grid has to come out locked. Rows that lay out their own grid row must still get the right shown/hidden state once they are placed.

AbstractRowInfo is the base class for one row of a property panel. BeAdded puts a title and an input element into a row of the panel's grid, and the first input becomes _inputElement. After the border goes in, BeAdded re-applies IsVisible = _isVisible. The IsVisible setter sets the visibility of the title, the input and the border, and calls OnVisible when the row is shown. Nothing outside the row learns of that change. The only lock on the input is DisableForce, which keeps the input disabled whatever the selection holds and is not meant as a switch that other rows flip. The position panels need to follow their points row's visibility, so the row has to announce the change.

I will make the class implement INotifyPropertyChanged and raise PropertyChanged for IsVisible at the end of the setter. A dedicated event would also work, but the standard interface lets WPF bindings and plain handlers subscribe the same way. I raise it on every set, not only on a real change. That is simpler, and it also covers the set BeAdded makes when it places a row. Listeners must be able to take repeated notifications with the same value.

For locking I will add an IsEnabled property backed by _isEnabled, which defaults to true. Setting it pushes the value onto _inputElement when that exists. There is an ordering edge case: the property may be set before BeAdded has created the input. So BeAdded has to disable the first input when _isEnabled is already false. Only that first input is touched, which matches how _inputElement is chosen. I need to check how DisableForce and the selection code set the input's IsEnabled, so that they do not undo this lock. Any later re-enable by that code probably needs to respect _isEnabled.

Some rows probably lay out their own grid row and override BeAdded, so they skip the closing IsVisible re-apply. I will move that re-apply into a protected AfterBeAdded that they can call at the end. Each of those overrides then needs the call added. Tests should cover these cases. Subscribers get PropertyChanged with the name IsVisible when visibility changes. A row set disabled before BeAdded ends up with a disabled input. A row whose IsEnabled is toggled after BeAdded updates its input. A custom-layout row that calls AfterBeAdded keeps the state it was given while hidden.